The LDP merge code no longer builds against the current LXD object model. The LXD types now come from `DorsaVo`, and the old `Lanrovel.Engineering.Lxd` namespaces are gone. The LDP API has also shifted: the preview list type and the string-table type names have changed. I need the LDP merge functions to compile again and to behave as before. They must still enumerate the LXDs of the base-device and TA LDPs, and the reduced slave LXD copy must keep every localization of its string tables.

Right now this file imports `Lanrovel.Engineering.Lxd` and `Lanrovel.Engineering.Lxd.Common` alongside `DorsaVo`. Under the current library those imports no longer resolve, and `LXD` probably comes from `DorsaVo` alone. Both preview loops, one over `BaseDeviceLdpFile` and one over `TaLdpFile`, assign `ldp.GetPreviewList()` to a `List<LXD>`. That fails to compile if the method now returns an `IList<LXD>`. The slave reduction asks `GetLXD` for `LDP.StringTableType.Resource`, and that name is also rejected.

For the preview lists I will declare the locals as `IList<LXD>` rather than copying them with `ToList()`. The lists are only walked with `foreach`, so a copy would gain nothing. For the string tables I will switch to `LDP.StringTableType.Standard`. That is probably the equivalent of the old resource tables, but I still need to confirm it returns the same tables. The comment above the call says the reduced copy must keep all localizations, and the cultures list still comes from `GetCulturesOfStringTables`. A value that loaded fewer tables would therefore silently drop translations from the merged LDP.

The same namespace swap is needed across the neighbouring merge, PTA and strategy files, and the renamed compare and update modes in the LXD merge follow from it. A test should merge a slave LDP with several cultures and check that every culture's string table survives the reduction. A second check should confirm that the preview enumeration still finds the expected LXDs.